Tests that move the mouse leave it wherever they last put it. When one test aims with the mouse, the next test to run inherits that position, so facing and aiming depend on test order. Ending a run should return the mouse to rest, the same way time scale, held axes and the random seed are already reset.

Right now `HostedGame.Quit` tears down every object, including those kept across scene loads. It also puts the game's statics back to their start: it sets the gameplay time scale to 1, zeroes the "Move Horizontally" and "Move Vertically" axes through `Rewired.ReInput.SetAxis`, and calls `UnityEngine.Random.InitState(0)`. The combat tests now set `Input.mousePosition` every frame so the player faces and aims toward a point, for example the shield test with the mouse at the player's right. That value is static and nothing clears it, so it leaks into whichever test comes next.

The fix fits alongside the other resets in `Quit`. I will set `Input.mousePosition = Vector3.zero` before reseeding the random numbers, and add "the mouse at rest" to the doc comment. Doing it here means no single test has to remember to clean up after itself. Zero is a neutral default, but it is probably still a real screen point rather than "no mouse". A test that depends on where it faces should therefore set the position explicitly, as the combat tests do.